The form's controls and fields carry misleading names. The power-policy throttle combos are "acousticComboB" and "acousticComboA", and the drive idle combos are "voltageCombo…". That makes the UI and its tests hard to read and easy to wire up wrong. Every control should be named after what it really does.

The tests look up controls by string name through program.Get. This test selects the mains throttle level through "acousticComboB" and expects the policy's AcSettings.Level and the PolicyManager target state to follow. "acousticComboA" plays the battery role. Those names say nothing about AC versus DC throttling. Elsewhere on the form, voltageComboA/B hold the drive idle times, voltageComboC holds acoustic management, and AcousticEnabled is really the custom-multiplier checkbox. I'm renaming across the form in one pass: acThrottleCombo and dcThrottleCombo, idleOnMainsCombo, acousticCombo, CustomMultiplierCheckBox, and the process fields ThisProcess and CpuCheckProcess.

Because Get resolves controls by name at runtime, a stale string in a test compiles fine and only fails when it runs. So every test lookup has to move along with the designer names. That includes the scheme-3 check that acThrottleCombo ends at index 2 after the profile switch. Behaviour should stay identical, and the existing assertions on TargetState, CurrentState and the menu check pin that down. The remaining string lookups in other tests still need a sweep.